The paging state in the main form is hard to follow because of its field names. The title list keeps its current page in a field called `pageGroup`. Its "newest run" stamp is `lastLoadTicks2`, which reads like a copy of `lastLoadTicks`. The gallery folder view keeps its run stamp in `elapsedTicks`, although nothing in it measures elapsed time. A related flag, `ParseFailed`, is misleading in the same way. I want names that say which view each page counter and stamp belongs to, so the paging code can be read and changed safely. Behaviour must stay exactly as it is.

When the title list loads, it writes the current `DateTime.Now.Ticks` into `lastLoadTicks2` and keeps its own copy in `startTicks`. It then walks `entries2`, and on each pass it checks whether `startTicks < lastLoadTicks2`. If so, a newer call has restamped the field, so it sets `superseded` and breaks. The current page lives in `pageGroup`. One direction string decrements it and another increments it. The forward case also sets `offset` to `columnCount`. Any other direction resets it to 0 and may shuffle `entries2`. Tiles start once `position >= pageGroup * 100 - offset`, and the Next and Prev tooltips build their ranges from `pageGroup` and `position`. The gallery folder loader follows the same stamp-and-compare pattern, but with `elapsedTicks`.

These names cause the confusion. `lastLoadTicks2` sits beside `lastLoadTicks` and `lastSaveTicks`, and its name says nothing about which loop it guards. `elapsedTicks` suggests a duration, yet it is only a "latest run started at" stamp compared against a local copy. `pageGroup` is in fact the zero-based title page index that the tooltips multiply by 100. Anyone reading the supersession checks has to trace each field back to its writer before they can tell the two views apart.

I'm treating this as a pure rename to `titlePage`, `titlePageTicks` and `galleryFolderPageTicks`, plus `listBuildingStopped` for `ParseFailed`. I could leave the names and add comments, but the existing comments already explain the mechanism, and the names still mislead wherever the fields are used. I could also pull the stamp-and-compare logic into a shared helper, since both loaders repeat it, but that changes structure and risks changing when the stamp is read. Renaming keeps every comparison, every `* 100` and every field initializer exactly as it is. All four tick fields still start at construction time.

The declarations and every use have to change together. In this file that means the stamp write, the loop check, the increment, decrement and reset, the position threshold, the `> 0` check that enables `PrevLeftButton`, and both tooltip arrays. In the gallery loader it means the stamp and its check inside the `DoEvents` loop. `ParseFailed` probably has uses in files I haven't touched yet, so I still need to look for every reference before building. Anything that refers to these fields by name, such as designer code or reflection, also needs a look.

Since behaviour should not move, tests should pin down the current paging results. After a reset the first page shows matches from position 0. Forward paging with `columnCount` 3 begins at the offset position the comments describe. Back paging returns to the earlier window. The Prev button appears only when the page index is above 0. The tooltip ranges stay the same. A second load started while the first is still running stops the first loop, in both the title view and the gallery folder view.